In DOMWndData.openWin, the local flag that records whether the new window is being placed into an existing frame or iframe has the unclear name openFrame3CS. A reader cannot tell what it tracks, which makes the logic around setDoNullify hard to follow and maintain. It should get a name that says what it means.

In the else branch of openWin, a boolean starts as false. It becomes true only inside the block that looks up a frame by name, falling back to winName when the frame string is empty, and assigns the new window reference to that frame or iframe. Later, when a new DOMWndData is built and given mgNewWin through setWinRef, the flag decides whether setDoNullify(false) is called. So the flag means "this window lives inside an existing frame, don't nullify it". The name openFrame3CS says none of that, and "3CS" is unclear.

I rename it to inExistingFrame everywhere it is used: the declaration, the assignment after the frame ref is set, and the check before setDoNullify. Nothing else changes. The flag stays local, so no other code refers to it, and no new test is needed beyond checking that the build succeeds and openWin behaves as before.